The single cost total in the live and cost view sometimes shows a long tail of stray decimals instead of a clean amount. The base price and the consumption costs are each rounded, but their sum still comes out ragged. The total should show only the precision its parts use.

When tv2 is hidden, tv1 shows a single total. The code rounds basePrice to costSignificantDigits, rounds the sum of consumptionCost and consumptionCostFromProducers to the same digits, adds the two doubles and turns the result into text. Adding two rounded doubles is not exact in binary, so the sum can pick up a tiny error. The default string conversion then prints that error as extra digits.

I could round only the exact total, but that can shift the last digit away from the sum of the rounded parts. The comment describes that sum of rounded parts as the intended value. So I keep rounding each part first and then round the sum to costSignificantDigits again. Both parts already sit at that precision, so the outer round only clears the float error and never moves the value. The other cost views build totals and earnings the same way and need the same outer round. Tests that build the expected text should apply the same double rounding and compare the exact string.